Ui.Answer in the test helpers only closes the modal form when no onShown callback is passed. If a callback is passed, the form stays open unless the callback closes it, and a test can hang. Answer should always close the modal form, after the callback if there is one, so tests cannot get stuck on a leftover dialog.

Today, Answer polls every 200 ms for a modal form. When it finds one, it stops the timer and records the caption. Then it either calls shown.Close() or hands the form to onShown, never both. So closing the form becomes the callback's job, even though the callback usually just inspects the form or clicks something on it. A callback that forgets to close, or that acts on a form that doesn't close itself, leaves modalStep blocked on ShowDialog forever. The fix is to run onShown if it is given and then always call Close. Calling Close on a form the callback already closed should be harmless, though that is worth confirming for the forms involved. I also need to rewrite the comment to describe the new order.

Callers that currently close inside onShown probably keep working. I'd still check them for redundant closes. Related tests use the same pattern of guarding against hangs. The exit-button test now counts timer ticks and falls back to closing Form1 on a second tick, then asserts that exactly one click happened. A test for Answer should check that the returned caption matches the form and that the form is closed when a callback ran that did not close it.